In the date-filter value-loading callback of the CollectionView filtering code, the result of the unique-values query goes into a temporary variable that is returned on the very next line. Tidy this so the callback returns the awaited query result directly and is easier to read, with no change in behaviour.

The async lambda computes roundDateTimeFilter, then awaits DataController.GetUniqueColumnValuesWithCounts, passing dateInfo.Name, the args built by ColumnValuesArgumentsHelper.CreateColumnValuesArgs, the include-counts flag and the throttle-forbid flag. It stores the awaited value in a local named results and returns it right away. The local adds nothing: it is not inspected, logged or changed. Returning the awaited expression directly gives the same value and keeps the same evaluation order.

I keep the await rather than returning the task without it. Removing await would change how the async lambda behaves, and its exact return type needs checking first, so that is outside a purely cosmetic cleanup. The roundDateTimeFilter local stays, because it is still a separate input to the call. Nothing else in the file needs to change. Existing tests for the date column's filter values, covering counts included and excluded and both throttle modes, should still pass unchanged. That would confirm the behaviour is the same.